Standard 14 fonts are left unembedded whenever the document's standard-font mode says not to embed, even when the document targets a PDF/A conformance level, which requires every font to be embedded. Such output fails PDF/A validation. Standard fonts should be embedded under PDF/A, and text written with them must still render and extract correctly.

Today the run writer skips the composite-font path for a standard font whenever doc.StandardFontEmbedMode is NotEmbed. It reads the document setting directly. The handler decides the font's effective mode in its own mode property `i`, which takes the per-font EmbedMode into account and is about to force EmbedSubset under PDF/A. Its embedder `j` also builds a simple Type 1 font for any standard font. So a standard font that is actually being embedded still goes out by name with WinAnsi codes.

I want one source of truth. The handler's `j` should build a simple Type 1 embedder only when `i` is NotEmbed, and a CompositeFont otherwise. The writer should fetch the handler once and check `handler.i` rather than the document setting. Then PDF/A and per-font overrides flow through without extra checks at the call site. The symbol-font branch (Symbol, ZapfDingbats) still applies only in the not-embedded case. Tests should check three things. A PDF/A document with standard fonts and StandardFontEmbedMode NotEmbed gets an embedded Type 0 font with ToUnicode. The same document without PDF/A keeps the named Type 1 font. Form-field usage still promotes EmbedSubsetNoForms to full embedding.